Cloning these model settings must still give the copy its own prior covariance matrix information, built by the shared copy helper for that type and not by an instance `Clone` call on it. Edits to a clone's custom prior covariance setup must never leak back into the original settings.

The clone method builds a fresh settings object field by field. It copies simple values such as `RandomStartingSeed` and `UseCustomPriorCovarianceMatrix`, calls `Clone()` on `CovariatesSettings`, and wraps the report and utility option lists in new collections. For `PriorCovarianceMatrixInfo` it calls `.Clone()` on the instance. The copy logic for that type probably now lives only in the static `PriorCovarianceMatrixInfoExtensions` class. A plain `.Clone()` call could then fail to resolve, or could bind to some other `Clone` than the one intended, so I name the helper explicitly.

I keep the rest of the initializer as it is. One edge case is a null `PriorCovarianceMatrixInfo`: whether that throws now depends on how the helper handles null, and I should check that. Other places that call `.Clone()` on this type probably need the same fix. A test should clone settings that carry custom prior covariance info, then confirm the copy is a separate instance with equal contents and that changing the copy leaves the original unchanged.